When a large file is opened and the progress window appears, the progress bar should keep working even if it is squeezed down to a single pixel tall. The window should still show and Cancel should still leave the current text untouched. It should not fail while drawing a degenerate bar.

The test in MainFormTests opens a large file, accepts the page range, and cancels the ProgressForm at once. It never checks how the bar behaves at odd sizes. The progress bar is probably custom-drawn, like the other extended controls that build a buffer and gradient from their size. If so, a height of 1 probably leaves an inner area of zero or negative height after padding or borders. A gradient or rectangle built from that area would probably throw. I still need to look at how the bar computes its drawing rectangle. I would guard that size there, rather than forbidding small heights through a minimum size, so a collapsed bar still draws as a line.

The test should set "progressBar" to Height 1 inside the ProgressForm handler, before clicking btnCancel. If resizing or painting at that height throws, the test fails. It should also still assert that Body(form).Text equals the earlier body, so cancelling keeps the previous content. Resizing probably also rebuilds buffers, so old ones should be released the same way the other controls now do.